A group that holds several items passes each MessageManager message on once per item it contains, so listeners see the same message repeated. An empty group passes nothing on. Each message should reach the group's listeners once, whatever the number of items. The same fault appears in ListItemGroup.

Right now ItemGroup.Add subscribes Me.RaiseSendMessage to MessageManager.SendMessage every time an item is added. Clear walks the list and unsubscribes once per item. The comment defends this because the counts stay matched. That matching only keeps the number of handlers balanced. It does not fix the real fault: with N items the group's handler is attached N times, so every message is re-raised N times. The subscription belongs to the group, not to its items, so tying it to item count is wrong.

I will take the SendMessage AddHandler out of Add and the RemoveHandler out of Clear. The Selected handler stays per item, because that one really is tied to each item. ListItemGroup.Add and Clear get the same treatment, and its Clear no longer needs the snapshot loop. I still need to check whether a single group-level SendMessage subscription already exists elsewhere, probably at construction. If it does not, groups will stop forwarding messages at all, and that needs to be decided on purpose. A test should add three items and check that one SendMessage produces exactly one RaiseSendMessage. It should also check that Clear still detaches the Selected handlers.